In the button handler's `Selected` method, the currently selected object is held in a local variable named `Object`. That name reads like the engine's base type, which makes the handler's claim bookkeeping hard to follow. Please rename it to something that clearly means "the selected object". The button behaviour must not change: every action still replaces the selected object's claim entry.

Right now `Selected` copies `contr.selected` into a local called `Object`. Each of the four action branches (swap, delete, move, color) then calls `results.claims.Remove(Object)` before adding the selected object back with that branch's action. C# allows a local named `Object`, and it does not clash with a type use here. But it shadows the `Object` type inside the method, so a reader has to stop and work out whether `Remove` is getting a type or a value. I'll rename it to `selectedObj` and update the four `Remove` calls that use it.

I'll leave the `Add` calls reading `contr.selected` directly. Switching them to the local might look consistent, but this is a pure rename, and the local is captured at the top of the method. Nothing in the branches seems to reassign `contr.selected` before `Add`, though I should confirm that before treating the two as interchangeable. Nothing outside this method refers to the local. A quick check that each action button still replaces the claim entry, and does not throw a duplicate-key error, covers it.